The comments in the performance knob code still call the no-changes preset "Vanilla", but the preset is now named "Off". Readers following those comments may look for a preset that no longer goes by that name. The comments should use the current name so they match what users pick.

`Knobs.For(Preset)` returns a fresh `Knobs` for most presets, and `FromConfig()` for `Preset.Custom`. The `default` branch handles the no-changes preset and any unrecognised value by returning the shared `Untouched` instance. Four comments name that preset "Vanilla": the one on `Untouched`, the summary on `For`, and two in the `default` branch. The preset is probably labelled "Off" everywhere users and the rest of the code see it, so these comments now point at a name nobody uses. I'll check the enum and any UI strings to confirm "Off" is the right word.

This is a wording fix only. I won't rename `Untouched` or restructure the switch, because the behaviour is correct and a rename would spread beyond this file. The `default` branch still catches both the Off preset and unknown values. The warning that callers must not modify the shared instance stays as it is, with only the preset name updated. No code paths change, so no new test is needed.